When a list view opens, its context menu entries, submenu entries and the waiting panel (the cancel button, the waiting label, the elapsed-time label and the other label) keep their design-time English texts whatever the user's culture is. They should show in the signed-in user's language, falling back to the existing text when no translation exists. This matters now that the example program can open saved views and SQL results in a list view.

Here `Config` stores the application object and view type ID, calls `ApplyLocalizedText`, sets the shared `ELVConstants.UserCredentials` from the application (which, as its comment says, affects every user of `ELVConstants`), and then calls `ApplySkin`. Nothing in this part of the class translates the menu or the waiting panel. I want `ApplyLocalizedText` to do that work. It should treat each control's current text as its own culture key and as the default, by calling `CultureUtility.GetCultureLocal(text, text, uc)` with the credentials from `_zalleviaApplication`. That avoids a separate key table, and untranslated texts simply stay as they are. I move `Config` out of this part of the class. It still has to live somewhere in the class for `IZalleviaViewPlugIn`, and that needs a look. Wherever it ends up, it must assign `_zalleviaApplication` before the localizing call, or that call fails on a null application.

On scope, the loop covers top-level menu items and one level of submenus. Anything nested deeper stays untranslated. Calling it twice would look up the already-translated text as a key, which probably just returns it unchanged. A test should give a user a culture with translations and check several things. Top-level and submenu items should be translated, and so should `cmdCancel`, `Label1`, `lblElapsed` and `lblWaiting`. Texts with no translation should come back unchanged.